Expenditure categories cannot actually be saved, read or removed. Fetching a single category returns nothing useful, and adding, editing or deleting one always reports success while the database never changes. The same is true for revenue categories. Users can manage their categories in the UI, but nothing persists, so the category lists, reports and queries stay out of step with what the user did. Fetching, adding, editing and deleting an expenditure category should really work against the ExpenditureType table, and should report failure when no row was affected, e.g. when deleting an id that no longer exists.

In this DAL class GetModel runs an empty SQL string through db.ReSelectdtb, and Insert, Update and Delete just return true. Callers therefore always see success while nothing reaches the ExpenditureType table. The class reuses the RevenueType model and builds rows with CreateModel, so the read and writes only need to map the columns CreateModel already consumes: RecordID, Name, OrderQuotiety, Remark and CreateDate. The revenue category DAL has the same stubs and needs the same work against the RevenueType table.

I'll use OleDbParameter arrays with db.ReSelectdtb and db.ReExNum rather than concatenating values into SQL. Names and remarks are free text and could contain quotes. OleDb binds parameters by position, not by name, so the order matters. I'll build Name, OrderQuotiety, Remark and CreateDate once in a private helper, in the same order as the insert's column list and the update's SET clause. For Update I'll append the RecordID parameter last to match the WHERE clause. Each write returns ReExNum(...) > 0, so updating or deleting a missing row reports false instead of a blanket true.

There are a few edge cases. Name and Remark may be null, since a category can be inserted without a remark, so I'll pass DBNull.Value for those. CreateDate gets an explicit OleDbType.Date. Without it, a DateTime is probably inferred as a type Access handles poorly, and the time part should survive a round trip. GetModel keeps returning null when the table gives no rows, which also covers a row that was just deleted. The System.Data.OleDb using is needed in both DAL files.

A test should insert two expenditure categories and one revenue category, then read one back by its id. It should check Name, OrderQuotiety, Remark and a CreateDate with a time of day. It should also confirm that the two tables stay separate, through both List and GetList. Then it should update a category and see the change, and delete it and get null back. A second Delete or Update on the same id should return false. Because the DAL classes probably share one static db bound on first use, I'll keep all of these calls in one test.